The logging calls in ConfigStrings that report a failed config load and a missing key pass their single format argument with an explicit cast to object. The cast does nothing and clutters the code. The calls should read plainly, and the log messages must stay exactly as they are.

In ConfigStrings, two catch blocks build their log message with string.Format(ResourceStrings.GetString(...), (object)x) and pass it to Logger2.WriteException together with the exception. One block formats a path. The other formats a key and then returns string.Empty. Both arguments are already reference values, so the (object) cast adds nothing. Whether or not the cast is there, the call binds to string.Format(string, object), so taking it out changes neither the overload nor the output. The same kind of tidy-up is going on in DesignSerializer, WindowUtilities and CallSession2, so I'm keeping the scope small and consistent: I only drop the casts and leave the messages and behaviour alone.

I leave the resource-string lookups and the comments as they are. That includes the comment noting that every missing key writes its own log entry, since that behaviour doesn't change. A test should check that a missing key still logs one formatted entry containing the key and still returns string.Empty, and that a load failure still logs a message containing the path along with the exception.